Two things go wrong today. After the report layouts are saved in the layout editor, order tickets that are printed are not drawn with the saved layout. When no bill printer has been chosen in Configurare program, the bill does not go to the default printer the way the tickets do. Both should work, and the tests should cover each case.

When the layout editor closes, it saves every report with ReportType.None and then sets globalShare.RapoarteSetari to null. That drops the shared cache entirely. Callers that already hold a report object keep using it, and it is now detached from the reloaded settings, so tickets printed afterwards probably lose the saved layout. I will keep the cached reports and clear each report's DtSetari instead. The next use then reloads from the database into the same objects. The bill code reads ConfigGlobal.ImprimantaImplicitaNotaPlata directly. When that value is empty, the printer name used in the cash register comparison is empty too. It should fall back to globalShare.DefaultPrinterName, as the tickets do.

In the tests, the ticket test should check more than a count of 2 tab pages. It should also check that each page's PrintPreviewControlEx report has a field key denumirearticol_valoare, compared case-insensitively, which proves the saved layout was applied. The J27 bill test should set Settings.Default.ImprimantaImplicita_NotaPlata to empty first, so the test runs through the default-printer path.